The title-bar gradient, and the other bitmaps that are locked and written pixel by pixel, only work on the Windows CE device. Under Mono on a desktop, libgdiplus can neither lock nor draw into 16 bpp RGB565 bitmaps, so the gradient helper in the drawing code fails there. That means none of this drawing can be exercised or tested off the device. I want the gradient, and the related line, polygon and layer drawing, to work under Mono too. The device must keep its current 16 bpp output, and the gradient's colours must come out the same on both.

CreateLinearGradientBitmap creates a 1-by-size or size-by-1 bitmap in Format16bppRgb565 and locks it in that format. It then writes each pixel through a ushort pointer with CreateShortColor. For the horizontal case it indexes ptr[i]. For the vertical case it steps the pointer by Stride/2, which is only right because a 565 pixel is one ushort. libgdiplus cannot lock 16 bpp bitmaps, so under Mono this fails. The same hard-coded format also appears in NativeSupport's line and polygon locking, in the base control's PixelFormat property, and in the unrotated terrain layer in the map renderer.

I don't want to add a Mono-only branch inside every caller. I'll put one platform-chosen format in NativeSupport: RGB565 on WinCE and Format32bppRgb elsewhere. Next to it goes a single pixel writer that takes the BitmapData, an x and y, and r, g, b. The writer finds the row from Scan0 plus y times Stride in bytes, so it no longer depends on the stride halving. It writes either a 565 ushort or an opaque 32-bit value. The gradient then needs no pointer arithmetic of its own. The colour interpolation and clamping stay as they are, including the infinite-delta trick for channels that don't change. The other callers only need their hard-coded format swapped for the shared one. I should still look at whether the native DrawLines and DrawPolygon routines handle a 32 bpp stride correctly, since they take an int pointer plus the stride.

A test should pin down the gradient's size and its exact first and last colours. The last pixel stops one step short of the end colour. It should also check that the horizontal and vertical gradients agree at the same index. A second test should draw a filled polygon with an outline onto a 32 bpp premultiplied layer and check that the outline colour survives the fill.